The editor routine that builds the Episode 26 package picks levels from the Episode 25 B and C packages, checks each pick against its source, renumbers them and writes the result. It works, but its local names are hard to follow. The list is called `J`, the compared levels are `k` and `l`, and the per-level result is held in a misspelled `sumSrting`. I want those locals renamed to say what they hold, so the next person editing this routine can read it without tracing every variable. The output file and log text must stay exactly as they are.

Right now the method reads the B and C Episode 25 package files into arrays and fills a list named `J` with levels chosen from `target[i]` and `levelNumber[i] - 611`. It then loops again, re-fetching the source level into `l` and comparing the serialized `J[i]` (held in `k`) against it. The boolean result goes into `sumSrting` and is logged per level. Last, it sets `num` on each entry to its index and writes the serialized list to the Episode26 file under A. Nothing is wrong with the behavior. The trouble is that `J`, `k`, `l` and `sumSrting` tell a reader nothing, and `sumSrting` even suggests an accumulated sum when it is overwritten each iteration with a single "True"/"False".

So I am doing a pure rename. `J` becomes `pickedLevels`, `k` becomes `picked`, `l` becomes `original`, and `sumSrting` becomes `result`. That last name matches the " result : " label it is already logged under. I thought about going further by pulling the repeated B/C array lookup into a helper, or dropping the second loop's re-fetch. That would change structure in a one-off editor tool with no tests, and the task is only readability, so I am leaving the logic alone. The loop bound `j` inside the `for` header stays, since it is only the bound and is now clearly separate from the old `J`. All of these are locals, so nothing outside the method needs updating.

There are no behavior edge cases to worry about because no expression changes. The same indices, the same `- 611` offset, the same renumbering and the same file path all stay. To check it, I would run the routine before and after and confirm that the written Episode26 file is byte-identical and that the "sumLevelArray" and per-level "result" log lines match. Beyond that, a clean compile with no leftover references to the old names is the real check.